Across several projects, many methods declare a local variable only to use it once on the very next line, as with the rotary table display-name lookup in the program tree. This adds noise without aiding clarity. Inline these single-use temporaries so the code reads more directly, with behavior unchanged.

In the program-tree group node, when the C rotary axis is enabled, the code copies Core.MachineManager into a local named machine and immediately calls GetRTDisplayName on it to label the C row. That local is used nowhere else, so it only lengthens the block. The same pattern shows up elsewhere: a sentry write through macMgr, a cloned AxesItem returned right away, a program node added to rootNodes, an XmlNamedNodeMap used for one SetNamedItem call, and strings and a Rectangle handed straight to DrawString or returned. I'm collapsing each one into the expression at its single use site.

I'm not adding a cached MachineManager field or a helper. The goal is only to remove noise, and each temporary is read exactly once, so inlining keeps evaluation order and the number of property reads the same. Behaviour should not change. The useful check is that the C row label and value are the same as before. Existing tests around the tree and the report drawing probably cover this already.